The scripted client can type, click, press and hold keys, scroll and wait, but it has no way to drive touch controls. With touch controls switched on, nobody can check that the on-screen stick moves the player or that a two-finger pinch zooms the camera. The client's commands should cover pushing the stick in a direction for a given time and pinching by an amount, and the help text should list both.

Today Client parses a command line into words and handles "scroll AMOUNT" by calling Host.Scroll, running for Settle and printing Screen(). Nothing reaches the Joystick component or a two-finger gesture. I'll add "stick X Y SECONDS" and "pinch AMOUNT" and list both in the Commands string. The stick words arrive as three parts, with the last holding "Y SECONDS", so I split that part on a space and need exactly two pieces. I find the Joystick with FindObjectOfType and return a plain message if none exists. Then I push X and Y, run for the given seconds and push 0,0 to let it go, so it doesn't keep walking. Driving the component directly is simpler than faking pointer events at screen positions. It probably also explains why the stick's background can start hidden. Pinch goes through a new Host.Pinch, which still needs writing, and mirrors scroll.

A test should enter the world, turn on touch controls, walk with a key, then run "stick 1 0 0.5". It should check that the player moves right and faces Right, and that "pinch 100" reports the expected camera size.